The throwing/holding component is cluttered with explicit boolean casts wherever a Unity object is checked for existence, such as the run instance, the model locator, the child locator, origin transforms, the holder and held controllers, the throw target and the activator. The casts add noise, make the conditions harder to scan, and are inconsistent with how Unity code normally reads. I want these existence checks written in the ordinary idiomatic form, with no change at all in behaviour. Grabbing, holding, dropping and throwing must keep working exactly as now, including when an object has been destroyed.

Right now every truthiness check on a Unity object in this component except `!origin` goes through an explicit cast to bool. Examples are `(bool)Run.instance` in `Start`-style setup, `Update` and `FixedUpdate`, and `(bool)origin`, `(bool)h_origin` and `(bool)p_origin` in the hold logic. The same pattern appears in the ternaries that pick which body to pass to `SyncControllers`, in the `isThrownInfo.target` checks, in `GetInteractability` on the activator, and in `P_Reset` / `H_Reset` on the controllers. The cast is what produces the existence check: it invokes UnityEngine.Object's implicit bool operator, which returns false for null and for objects that have been destroyed.

Nothing is broken. The need is readability. When C# expects a bool, in an `if` condition, as an operand of `&&`, or as the condition of `?:`, it applies that same implicit conversion on its own. So writing `if (Run.instance)` or `h_controller ? h_controller : this` calls exactly the same operator as the cast. I can drop the cast everywhere and keep semantics identical. This includes the mixed expressions like `characterBody.healthComponent.alive && origin`: there the bool `&&` is chosen and `origin` converts implicitly, just as `(bool)origin` did.

I could go further and unify style by turning the existing `h_controller != null` and `p_controller != null` checks into the same bare form. I could also rewrite the bare checks as explicit `!= null` comparisons. I am deliberately leaving the `!= null` checks as they are. Unity overloads `==` on UnityEngine.Object, so they already account for destroyed objects, but changing them adds risk without being part of the cleanup. Converting the implicit checks to `!= null` is also not what I want. And I must not use `?.` or `??` on these objects anywhere, since those bypass Unity's overloaded null semantics. That would be a real behaviour change for destroyed components.

The one edge case I have to be careful about is whether every casted expression is actually a UnityEngine.Object. If some value were a plain C# class or a struct with an explicit bool conversion, removing the cast would either fail to compile or pick a different conversion. Judging by how they are obtained, they are probably all Unity objects: `Run.instance`, components from `GetComponent`, `Transform`s from `FindChild`, `GameObject` targets, the `Interactor`, and `ThrowabilityController` instances. The compiler will confirm this, because a type with no implicit bool conversion will refuse the bare form. For the ternaries I also need `(h_controller ? h_controller : this).characterBody` to still pick the same branch. It does, because the condition is the same conversion.

No other code should need to change. This is local to this component, there are no signature changes, and the networking calls through `SyncControllers` receive the same arguments as before. I will leave the surrounding logic, the mass setup, the `netId` lookup and the throw physics untouched.

There is no behaviour to assert beyond "same as before", so testing is a regression check. The project must compile cleanly. A character can still pick up and hold another body, and the hold releases correctly when the holder or held body dies or its origin goes missing. Tracker throws still home on a live target and fall back when the target is destroyed mid-flight. Interaction still reports the right interactability when the activator lacks the controller component. Resetting the holder or held state still clears the references.